The organization-loading loop uses a one-letter loop variable, `t`, for each organization returned by the web service. Because of this, the mapping into `Organization` objects is hard to read. It should read clearly, in line with the matching cleanup of similar loops elsewhere in the model code, and behave exactly as before.

At present the handler goes through `e.response.organizations` with a variable named `t`. For each item it builds an `Organization` from `t.customer_id` and `t.customer_name`. It sets `HasMoreChildren` only when `e.response.all_organizations` is true and `t.is_parent` is true. The name `t` gives no hint that the item is the web-service shape and not the model `Organization`, and that distinction is exactly what this loop converts between. I'm renaming it to `webOrganization`. That mirrors the `webLayer` rename in the layer-loading loop and the clearer result names elsewhere in the same cleanup.

This is a rename only. The mapping, the `HasMoreChildren` condition and the comment explaining it all stay unchanged. The loop still reads `e.response.all_organizations` directly even though it already holds `viewAllOrganizations`. I'm leaving that alone so this stays a pure rename. No test needs to change. Any existing test on the organization mapping, especially on `HasMoreChildren` for parents when `all_organizations` is false, should still pass.